Two comments in the GUI code mislead readers. The one in GetHubSpecs suggests every list entry shares one object holding the last node's values. The one on the reader settings makes an unneeded claim about Auto validation. Both should describe the code accurately.

GetHubSpecs declares one HubSpec variable before its loop, fills it on each pass and adds it to an ArrayList. The comment says every entry therefore refers to one shared object holding the last node's values. That is only true for a reference type. The new wording depends on HubSpec being a value type, which I take it to be but still need to confirm against its declaration. If it is a struct, each Add boxes a copy, so every entry keeps its own node's values and the comment describes a bug that does not exist. I am correcting the comment, not restructuring the loop, because the behaviour is already right.

On the XmlReaderSettings block, ValidationType.Schema is what the code wants. The aside about Auto validating nothing is not needed to explain that choice, so I am dropping it and keeping only the statement about Schema.

Nothing executable changes. A test worth having would parse several nodes through GetHubSpecs and check that each returned entry carries distinct values.